A file written with custom column titles (column definition set to custom names) cannot be read back with the default settings: the rows come back wrong instead of matching what was written. Files written either way should read back the same, so a custom-title choice made at write time does not make the data unreadable later.

The helper that builds the mapped property list, GetMapProperties, has its own branch for ColumnDefinitionType.CustomName that returns each column's CustomName instead of its Name. Probably that list is what ends up in the title row, so a file written under CustomName carries titles that a reader using the default definition cannot match to properties. I am dropping that branch so the list always holds the property names, in Index order. The alternative, making the reader guess which definition the writer used, would spread the problem to every caller. Whether anything else relies on that branch still needs a look.

The current round-trip test never exposes this. Its Settings() leaves CustomName unset, so custom and property names are effectively the same. I am giving Settings an optional column-definition argument that defaults to Auto, and prefixing every mapped column's CustomName with "Column " so the titles really differ from the property names. The test then writes with CustomName and reads with the default. It pins that every (Name, Value) pair, including the negative value, survives for each file extension.